The archive grid control uses meaningless or non-English names for its state and locals. The row-alternation flag is called "vypadni", and the rights-check locals are "u" and "w". Anyone reading the rights logic or the row striping has to reverse-engineer what each one means. Rename them so the intent is obvious. Rendering, the rights checks and the archive lookup must behave exactly as before.

The field "vypadni" toggles when a bound row's DataRowArchive has a DrId value. Its current value then picks "R1" or "R2" as the row's CssClass, so rows without a DrId keep the same stripe as the row before them. That is alternating row styling, so I'll call the field alternateRowStyle. In the data-loading branch, "u" starts true and becomes false when HaveUserRightByClassDef returns RoleRight.None, and it gates the whole archive query, so it becomes hasReadRight. "w" starts as ClassDefRoleOperation.ReadDetail and is set to null when the right is RoleRight.OnlyRole. It is then assigned to Filter_AplyOrgStructureForOperation, so orgStructureOperation says what it controls.

I'm renaming the identifiers and nothing else. I considered restructuring the rights check, for example folding it into a switch on r. I'm leaving it alone so the behaviour is trivially unchanged and the change stays reviewable. The field is private and the locals are method-scoped, so no other code in this class should reference the old names. Nothing outside the class should either, but a quick search is cheap. The risky spot is the row handler. The toggle must still happen only when DrId.HasValue, and the CssClass assignment must still run for every row the handler styles. Any existing rendering test should pass untouched. If none exists, a useful one binds rows with and without DrId and checks the R1/R2 sequence.